The scoring script in our Unity project is harder to read than it should be. The code that lowers and raises Rad both changes the variable and assigns the result, so the line does the work twice over. The boat-spawn roll uses the unclear names "chek" and "Chek" for two unrelated things, and it compares an int against a float literal. Please tidy this so it reads plainly, with no change to gameplay.

Right now the miss path writes Rad inside the Mathf.Clamp argument, as `Rad = Rad - 1`, and then assigns the clamped result back to Rad again. The hit path does the same thing with a pre-increment, `++Rad`. Both give the right final value, because the outer assignment overwrites the inner one. Still, the double write makes a reader stop and check whether Rad moves twice. Passing the plain expressions Rad - 1 and Rad + 1 keeps the same results. The misses-bound stays at 1 and the cap stays at 5. I also considered splitting each into a decrement followed by a separate clamp. A single clamped expression is shorter and matches the comments already there, so I'll use that.

In the boat block, the int from Random.Range(0, 10) is called chek, and the direction vector is called Chek. The two names differ only by case, which invites mistakes. I'll rename them to roll and direction. I'll also compare roll against the int 6 rather than 6f. For whole numbers from 0 to 9, `> 6` and `> 6f` pick the same values, 7 to 9, so the boat odds stay at about three in ten. The spawn offset stays 10 units. A test should pin down that Rad holds within 1 to 5 after repeated misses and hits, and that boats spawn only on rolls 7 to 9.